The method that fills the grid from the data controller's loaded table has an unexplained "2" suffix (LoadTable2), which reads like a leftover duplicate and confuses readers and searches. Give it a plain name that matches its job, and keep every caller and comment consistent so behaviour stays exactly the same.

The grid-loading method returns early when ScreenData or its DataTable is null, and otherwise shows the table's columns as last loaded. It is currently called LoadTable2. Why the suffix exists is unclear, and nothing in this class seems to need it to tell two methods apart. The method is private, with no access modifier, so the rename should stay inside this class. Its callers are the theme application path, the setup that wires txtSchema's InputAccessoryView toolbar, and LoadSchema when there are two or more schemas. Two comments also name it: the one saying every theme application runs it, and the LoadSchema comment saying a single schema is written straight into the field and the load is skipped. All of these need the new name. Because LoadTable is the obvious name for this job, I'll check the project for any other member already called LoadTable before I rename.

This is a pure rename, so no behaviour changes. LoadSchema still calls First on the list when there are fewer than two schemas, so an empty list still throws. I'm leaving that as it is. Any test should only confirm that the class still builds and that the grid loads the same way as before.